The data conversion loop that reads the old records (message, dates, Course1/Course2, Flag1) finishes without error but stores none of them. The converted records never reach the new database. Every source row should arrive as a record, like the rest of the conversion.

Inside the loop, each row from oledr is trimmed and Flag1 is shifted by one. Then ts.Set(0, num, msg, dat1, …, client numbers and v6.timeNow() stamps) is called as a bare statement. The ledger classes now follow the pattern where Set builds and returns a DATA object instead of storing anything. Assuming ts works the same way, which I still need to check, the record is built and thrown away. Nothing goes into query, so the later execution has nothing from this table.

My fix is to pass the Set result to ts.AddQuery and append the result to query. That batches the row with the rest of the accumulated SQL instead of issuing a separate insert per row, which would also bypass the existing flow. The id of 0 presumably means the value is assigned on insert. I need to check what happens to query when cvstop() breaks the loop. A test should convert a small source table and confirm the row count matches, including Course1/Course2 and Flag1 stored as source + 1.